Several GUI classes in the jalsaRen.Core.GUI namespaces (the welcome screen, the wizard dialog, mandatory-type editors, tab descriptors, report parameter controls, data import pages and others) refer to the framework's event argument type by its short name, EventArgs. Once a type or namespace with that same short name is reachable from the jalsaRen namespaces, these references no longer mean the framework type. The build breaks, or handlers end up with the wrong signature. Every such reference should point explicitly at the framework type, so event handlers, overrides and event raising keep working unchanged.

Today the handlers in this dialog, such as WelcomeScreen_Load, btnNext_Click, btnBack_Click, btnStart_Click, btnCancel_Click, OnLanguagesSelectionValueChanged, FormMouseLeave and btnCopyToClipboard_Click, take a parameter typed with the bare name EventArgs. The ShowCommercialOfferPage event is raised with EventArgs.Empty. The same pattern appears across the other GUI files. There are click handlers and load handlers in the wizard dialog, and the MandatoryTypeChanged, SetInitialState, SelectionChanged, RecordsCountChanged, IsClickedChanged, InitializationCompleted and DataChanged raisers. There are also the OnSizeChanged and OnParentChanged overrides and the generic LayoutChanged event declared as EventHandler<EventArgs>. All of them rely on the short name resolving to System.EventArgs through a using directive.

The trouble is how C# looks names up. Inside a block such as namespace jalsaRen.Core.GUI.Dialogs, the compiler searches that namespace first, then each enclosing one (jalsaRen.Core.GUI, jalsaRen.Core, jalsaRen). Only after that does it reach the using directives at the top of the file. If something named EventArgs exists anywhere along that chain, it wins over System.EventArgs, and every one of these references quietly changes meaning or fails to compile. That is probably the case in the project now. I still need to check exactly where the clashing name lives. Whatever it is, the fix in these files is the same.

I can see three ways out. I could rename the clashing symbol. I could add a using alias. Or I could write System.EventArgs in full. An alias at the top of each file would probably not help, because the enclosing jalsaRen namespaces are searched before top-level usings. It would have to sit inside each namespace block, which is easy to get wrong and easy for a later edit to drop. Renaming the other symbol may not be in my control and could spread further. Writing System.EventArgs in full is plain, does not depend on ordering, and is robust against future additions. So I will qualify every parameter, every EventArgs.Empty, every new EventArgs() and the EventHandler<EventArgs> generic argument.

A few points need care. The overrides OnSizeChanged and OnParentChanged must still match their base signatures. They will, since System.EventArgs is the same type the base classes use. Designer-generated wiring that subscribes these handlers through the non-generic EventHandler delegate is unaffected, because only the spelling of the parameter type changes. I will leave EventHandler itself unqualified, since nothing suggests it is shadowed. The change also reaches files beyond those I am editing here, so I need to search the whole GUI project, including designer files and places that construct EventArgs directly, and catch every remaining bare use. The compiler will flag any I miss once the clashing name is visible.

The main check is that the solution builds with the conflicting name present. Beyond that, a test could confirm through reflection that these handlers and the LayoutChanged event use System.EventArgs as their argument type. It could also raise a couple of the events, such as MandatoryTypeChanged and WizardFinish, and check that subscribers still receive a System.EventArgs instance.